When a piece is dropped in the drag03 puzzle, testarFim gets a separate "2" (out of range) report for every target checked before a match. A drop can log several "2"s before the real result. Each drop should produce exactly one outcome: the match result, or a single "2" when no target is in range.

Right now the loop over targets sends dadosPeca[2]="2" to acoes for each target that is not in range, and the existing comment says so. When a later target matches, the in-range branch sends its report (the "0" case here), snaps Peca onto the target and breaks. So testarFim sees a run of "2"s and then "0", and receivers that count or react to "2" misfire. The "2" is really a statement about all targets together, so it belongs after the loop. The in-range branch then has to return instead of break, because after a break execution would fall through to the trailing "2" and report both results.

One edge case changes: with an empty target list, the current code sends nothing, but after the change it sends one "2". That is probably the right meaning for "nothing in range", but I still need to check what testarFim's callers expect. The renamed test should pin down both cases. Dropping a piece on a wrong target gives only "0", with no "2" before or after it. Dropping it away from every target gives exactly one "2".